When the building command fails, for example because its building parameters cannot be gathered, the message reaches the user as an ordinary notification. Nothing marks it as an error, so it looks like routine information and is easy to miss or misread. Failures reported by this command should be published with error severity, so the notification system and its displays treat them as errors. The message text itself should stay the same.

All failure messages in this command go through the private helper PrintError, which calls _eventPublisher.PublishNotification(error) without a level. Each one therefore gets whatever the publisher's default severity is, probably an informational one, and that is the whole cause. Because the helper is the single point, I pass NotificationLevel.Error there. That way every caller, including the failure paths around TryGetBuildingParameters, is fixed at once without touching call sites and without adding a second helper. NotificationLevel should come from Eldeza.Notification, which the file already imports. I still need to check whether anything in the file publishes notifications directly instead of through PrintError, since those would keep the default level.

I am also tidying the imports. Eldeza.CadCommands.Validators, Eldeza.Container.Autofac and Eldeza.Container.Attributes look unused, so they go. Prisarix.Common.Guard, Prisarix.Extensions and Eldeza.ModelsRepository.DataCache come in, probably for argument guards and helpers used elsewhere in this command, so the file must be rebuilt to confirm nothing still depends on the dropped namespaces. A test should drive the command down a failing parameter path with a fake event publisher. It should assert that exactly one notification is published, that its text is unchanged, and that its level is Error.